The title screen no longer builds against the framework version we now target: its colour values name a type under a namespace where it no longer lives. It also calls session and screen members with short, meaningless names, so it is hard to tell which call starts a round, which fades the screen out and which fades it back in. I want the title screen to compile again and to say what it does in readable terms, with identical behaviour: the same start paths, the same manual fade timing and the same logo and text drawing.

Right now the title scene's update does two things when a round begins. If mainMenu.HoldCount reaches 600 or more, it stops the music, calls hr(true) on the current session and requests state 2. When the first menu entry is chosen, it calls hr(false) and requests state 2. Opening the manual calls bad(15f) on the gameplay screen and adds a ManualScreen. State 50 then waits until the menu stack is empty before calling bac(15f). Pause draws the logo and the waving text, and sets log colours, through Microsoft.Xna.Framework.Graphics.Color.

There are two problems. First, the colour type now lives in Microsoft.Xna.Framework, so every reference under the Graphics namespace stops compiling. Other classes probably have the same references, so the fix has to reach all of them together. Second, the session and screen members are being given descriptive names: StartRound for hr, SetFadeOut and SetFadeIn for bad and bac. Since the old names disappear, every caller has to switch in the same step, including the score, combo and target members used by actors elsewhere.

I'm keeping the fully qualified Microsoft.Xna.Framework.Color instead of adding a using directive. That matches how the file already spells the type, keeps the change to a plain namespace swap, and avoids any clash with a Color member, the way BlinkingLabel has a property called Color. For the manual I also rewrite the comment so the pairing reads as fade out when it opens and fade in once the stack is empty. The 15f duration on both sides stays unchanged.

Nothing should behave differently. The held-start path must still pass true and the normal start false. State 50 must still wait for Menu.Count == 0u before fading back in. The colour constructors take the same float and byte arguments, so the alpha on the waving text should come out the same. A build is the main check. After that I'd confirm by hand that holding start and selecting start still enter state 2 with the right flag, that the manual fades out and back in, and that the logo and copyright text look unchanged.